Several UI pages use throwaway numbered local names such as back2, done2, row2 and name2. These say nothing about what the variable holds, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In RemovePage the constructor builds a KeyboardAccelerator for Alt+Left and calls it back2. Its Invoked handler marks the event handled and calls _back() only when _view.Stage is neither HandingOver nor Removed. Then it is added to KeyboardAccelerators. The "2" suggests a second back button, but there is no first one in this method. The name only echoes the header back button mentioned in the comment. The same pattern shows up in LayerPage, SleepKit, BadgesScreen, UpdateSheets and ProfilePage. So I am renaming these across the pages in one pass rather than piecemeal.

I'm calling it backKey, which says it is the keyboard form of the back action. It also matches the name I'm giving the Alt+Left accelerator in LayerPage. This is a local rename only. The key, the modifier, the handled flag and the stage guard all stay exactly as they are. No test should need to change. The existing behaviour, where Alt+Left is swallowed during HandingOver and Removed, still holds.